The plugin still hardcodes values that already exist elsewhere. The Harmony instance ID is a literal string instead of the plugin's GUID, and the craftable text colours are inline hex strings instead of the shared colour settings. These copies can drift apart, so each value should be defined in one place only.

Right now the Harmony instance is built with the literal "TorroTix.MultiCraft". When the recipe selection resets, the craftable text colour is set with inline hex: "#00ff00" when CURRENTMAXIMUM is above 0, and "#404040" when nothing can be crafted. The plugin already has PluginGUID, and Multicraft exposes colorONS and colorOFF. So the same values live in two places. If someone changes the GUID or the configured colours, this code silently ignores the change. I'll pass PluginGUID to the Harmony constructor and use Multicraft.colorONS and Multicraft.colorOFF in the two ShowCraftableText calls. The branching and the amount logic stay as they are.

If PluginGUID differs from the old literal, the Harmony ID changes too, so any lookup or unpatch by ID elsewhere probably needs checking. I should also confirm that colorONS and colorOFF are set before this handler runs. A test should check that the text uses the configured colours in both branches and that Harmony patches under PluginGUID. In the UI code, the vertical sizes of 40 move to a shared height value in the same spirit.